Three things misbehave in the viewer. Holding F11 to lower vbr never lands on zero, because reaching zero jumps straight back to the maximum. Ctrl+F12 writes the camera settings from before the change, so the new values only reach the file on the next save. The per-pixel lighting preference is never applied to the mesh effects. All three should work as expected.

Right now the F11 handler subtracts 0.1 from vbr and resets it to vbmax as soon as it is less than or equal to zero, so zero itself is skipped on the way down. I want zero to be a reachable value: only going below it should wrap, and the wrap should land one step under the top, at vbmax minus 0.1. That probably matches how F12 wraps upward, which I still need to check. Because these are 0.1 float steps, vbr may not hit zero exactly, so I keep the comparison strictly below zero and do not test for equality.

In the Ctrl+F12 branch, setting.save(currentDir) runs before cmX, cmY, rotation, lkX, lkY and lkZ are copied into setting. The file therefore always lags one save behind. I move the save after those copies, which is the same order the light parameters already use, and I update the comment to match. In the effect setup, the ambient colour is assigned but isPreferPerPixelLighting never reaches effect.PreferPerPixelLighting. I assign it in the same spot. A check should confirm that a single Ctrl+F12 writes the current camera values, and that toggling the preference changes the shading.